The loop that walks the character stream in the reader's white-space handling uses a throwaway index name (`xxx`), and similar unclear names turn up elsewhere, such as `eratV` in the Excel export. These names hide intent and make the code harder to review and maintain. They should be replaced with descriptive names without changing behaviour.

The loop builds `sDataStreamTmp` one character at a time from `t`. It counts consecutive 'W' characters in `whiteCountRe`. Under conditions involving the average blank width, it resets `sDataStreamTmp` to the current character. The index is named `xxx`, which says nothing, while the comments around it are already about intervals, blanks and averages. I'm renaming it to `charIndex` because it is simply the position in `t`. Every use goes: the loop header, the append, the 'W' comparison, and the reassignment inside the nested branch. If one is missed, the code won't compile, or in the worst case it picks up a different variable. No other identifier in this scope should collide with the new name, but that still needs a quick look.

This is a pure rename, so the loop bounds, the `== 'W'` test and the reset logic stay exactly as they are. The same cleanup goes into the export code, where `eratV` becomes `lastColumnLetter` in both `Range` calls. Any test only needs to pin down that parsing output and the styled ranges are unchanged.